The listener bindings for the image pipeline producers leak JNI local references whenever the Java side throws. Each method converts its string and map arguments into local references, calls into Java, and only releases them if the call returns normally. When the Java implementation throws, the exception bypasses the cleanup. On a thread that never returns to Java, those references pile up and can eventually exhaust the local reference table. The references should be released whether the call succeeds or throws, with no change to arguments, return values or exception behaviour. The same fix belongs in the sibling listener and cache bindings.

Every listener method here has the same shape. OnProducerEvent, OnProducerFinishWithCancellation, OnProducerFinishWithFailure, OnProducerFinishWithSuccess, OnProducerStart, OnUltimateProducerReached and RequiresExtraMap each look up their method ID lazily. They then create local references for the string arguments with JNIEnv.NewString, and for the map with JavaDictionary<string, string>.ToLocalJniHandle. They fill a stackalloc'd JValue array in signature order, make the call, and then call JNIEnv.DeleteLocalRef on each reference they created. The deletes are plain statements after the call.

That ordering causes the problem. If the Java method throws, the binding probably surfaces it as a managed exception out of CallVoidMethod or CallBooleanMethod. Control then leaves the method, the deletes never run, and every reference created beforehand stays alive. Callbacks such as onProducerEvent can fire very often. On a thread that does not return to Java, the local frame is not popped for us, so each failed call leaves its references behind until the table fills up.

I'll wrap the array setup and the call in a try, and move the DeleteLocalRef calls into a finally. The references must still be deleted only after the call returns, because Java reads them during the call, and a finally gives exactly that ordering on both paths. I considered a catch-and-rethrow, but it would duplicate the deletes and risks changing the stack trace. A disposable holder for the handles would touch the generated shape more than needed. Keeping the existing lines intact inside try/finally makes each method easy to compare against its siblings. For RequiresExtraMap the result is still captured into __ret and returned from inside the try. The finally runs after the value is read, so the delete still comes after the call and the returned bool is unchanged.

A few details need care. In OnProducerFinishWithFailure, the Throwable is passed by its existing Handle, or as IntPtr.Zero when null. The method does not own that handle, so it must stay out of the finally, just as it stays out of the deletes today. The bool in OnUltimateProducerReached is a primitive with nothing to release. When extraMap is null, ToLocalJniHandle presumably yields a zero handle, and that handle already goes to DeleteLocalRef today. The finally does not change that. The stackalloc stays inside the try. That is fine because the buffer is only needed for the duration of the call.

The same pattern appears elsewhere and should be fixed together. The request listener's onRequestCancellation and onRequestFailure need it, as do the producer listener variants that take a ProducerContext, and the cache method that converts its key with ToLocalJniHandle and wraps the result with TransferLocalRef. In the cache case the returned object handle belongs to the wrapper and must not be deleted. Only the key goes in the finally. Other bindings in the project probably share this shape and still need a look.

A test should use a Java listener implementation whose methods throw. It should call each bound method repeatedly from a managed thread that does not return to Java, assert that the exception still reaches the caller, and check that the local reference count does not grow. A second check should confirm the normal path is unchanged: arguments arrive in signature order, a null Throwable or map arrives as Java null, and RequiresExtraMap returns the value Java produced.